The sanity-cause enum in the core layer has been trimmed to a smaller, coarser set. Gameplay scripts still refer to the old fine-grained members such as MirrorUncovered, ClockHalted, BedRumpled and ChalkFaded, so the project does not compile. Every sanity shock and neglect needs to be mapped onto the new cause set so the game builds again and keeps reporting sensible causes.

The nightly neglect pass clears last night's neglect and then adds one entry per problem. It adds one for each uncovered mirror, one for a halted clock, one for a rumpled bed, one for faded chalk, and one for a missed, unfinished fumigation. Each of these passes a SanityCause that no longer exists in the trimmed enum, apart from Unsmoked. Here the mapping is direct: MirrorUncovered becomes Mirror, ClockHalted becomes Clock, BedRumpled becomes Bed, and ChalkFaded becomes Chalk. The drain constants and the conditions stay the same. The enum probably lives in the Cottage.Core namespace, so I add that using rather than fully qualifying each reference.

Other scripts need judgement, because their old causes have no one-to-one counterpart. Grief, the diary pages and the broken furniture all fold into Past. Stares become StillLight, and the window burst and the glass tapping become Gust. The knock goes under Chalk, and the cellar steps and the window whisper go under CellarHatch. Hejkal becomes Unseen and ambient sounds become HouseNoise. One door check also moves from Approach to Approaching. A test should pin the neglect list per condition: one Mirror entry per uncovered mirror, none for null mirrors, and no Unsmoked entry once fumigation is done.